In the bulk address change screen (frm6017住所一括変換), if the backup copy of the brigade database cannot be made, the restore step deletes the brigade file anyway, and the data is gone. When the backup is missing, the original file must be left untouched and the system error still shown.

In frm6017住所一括変換, the restore routine checks whether the brigade database exists at MyMDB.DBPath & gstr消防団DB名称 and deletes it, presumably so it can then be replaced by the backup copy. That only makes sense if the backup actually exists. If the copy into the backup folder failed (for instance because the folder is missing), the routine still deletes the live file, and there is nothing to put back. The fix is an early Exit Sub at the top of the Try. It runs when the backup file, the application path plus fcstバックアップフォルダ名 and fstrバックアップファイル名, is not there. I put the guard in the restore routine rather than in the caller so that every path into the restore is covered. The error message is probably raised elsewhere, so that still needs a look.

The test adds a member whose address contains "旧町" and deletes the backup directory. It then runs the change from "旧町" to "新町" and asserts three things. A message starting with "システム管理者に連絡して下さい。" appears, the DB file still exists, and 住所1 still reads "試験市旧町一丁目". At the end it recreates the backup folder so later tests are unaffected.